When a JSON or CSV folder sync hits a file that cannot be read, that file is probably read again on every later call in the same run. The result is repeated errors and trigger reports, and the run may never finish its pass over the folder.

A file that fails should be reported once and then skipped for the rest of the run. It should not be marked as synced, so a later run tries it again.

Separately, a custom filter with no file limit set should group all of its files, not zero.

The JSON and CSV readers walk the folder's files and return at most one file per call. When isNeedGetAll is false, a file is skipped only if ContainsFileSynced says it is in the persisted synced list. The in-memory _syncedFiles set exists and is consulted only when isNeedGetAll is true. A file that throws while being read lands in the catch block, which logs it, calls HandleTriggerCatchDataErr with "GET_SYNC_DATA", and continues. Nothing records the failure, so on the next call the same file is first in line again, and it fails the same way. The companion reader's comment says outright that a failing file "is read again", and that is the behaviour I want to confine to later runs.

The narrowest fix is to use _syncedFiles in both modes: create it whenever it is null, skip anything it contains, and add the file to it in the catch block before the continue. I don't want to write the failure into the persisted synced list, because that would hide the file from future runs, and a file that failed on a transient problem deserves another try. Keeping it in memory gives exactly "once per run". For isNeedGetAll nothing changes except that failures also land in the set. I'll update the comments in the JSON reader and in the other reader to say the set now also holds failed files. The other reader needs the same treatment, so all three stay consistent.

For the grouping, customFilter.LimitFile is copied as-is, so an unset or zero value produces "Group 0 json files". I'll fall back to customFilter.Files.Count when LimitFile is not greater than zero. Both the JSON and CSV paths need this.

Edge cases need a look. ContainsFileSynced runs before _syncedFiles is created. If something throws before the set exists on the first file, the catch would dereference null, so I should confirm the set is always created by then, or guard it. A negative LimitFile also falls back to the full count. A test should use a folder with one unreadable file and one good file in non-getAll mode. It should check that the error trigger fires once, that the good file is returned, and that the loop ends returning null. It should also check that a fresh run attempts the bad file again, and that LimitFile of 0 groups every file.